Playing a code aloud should not depend on which character separator the user has chosen in settings. Right now, a code such as "ガ" under morse code version 8 can produce different sound output with spaces as separators than with slashes. Both settings should give identical playback.

In the view model, playback hands codeToBePlayed to morsePlayer.PlayAsync exactly as it is displayed, so the player receives whatever separator the user picked. The player probably reads "/" and a space differently, and that would explain the separator changing the audio for multi-character codes like ガ under version 8. The display should keep the user's separator. So I think the fix is to replace CharacterSeparator with "/" just before playback. That seems better than teaching the player about every separator setting, because the player keeps a single input form. The conversion also stays in the one place where display text becomes audio.

I'll extend the UI test that already compares "[sound]" sizes. It goes to settings, picks morseCodeVersionPicker 8, then for SpacesSeparatorsRadio and SlashesSeparatorsRadio it searches ガ, taps the play button on CodesList[1], and waits. It then checks that the third and fourth logged sound sizes are equal, which pins down that the separator no longer affects the output.